In the bolt's per-frame hit sweep, the local that records whether the ray struck world geometry is named `reality`. The name says nothing about its job, and it is used both to cap the sweep distance and to decide when the bolt is destroyed. It should have a name that states plainly that the bolt hit a wall. Behaviour must stay exactly as it is.

Each frame the bolt sweeps from `previous` toward its current position. It raycasts against `LayerIndex.world.mask` and ignores triggers. The boolean from that cast is named `reality`, and it does two jobs. It sets `first` to the wall distance or the full segment length. After enemies in front of the wall have been hit, it sets `dead` and calls `Destroy`. Anyone reading the destroy check has to scroll back to work out what "reality" means. The out variable is already called `wall`, so `hitWall` pairs with it and reads correctly at both uses. I'll leave the logic alone and only rename the local, in its declaration and its two uses.

The name is local to this method, so nothing outside it needs to change. The same cleanup is happening elsewhere: `cage` becomes `handWeight`, `chestMass` becomes `waistY`, `tn` becomes `suffix`. A test should only confirm that behaviour is the same as now. A bolt that crosses a wall should still hit enemies nearer than `wall.distance` and then be destroyed. A bolt with no wall in its path should sweep the whole segment and stay alive.